This file's using block carries two directives it no longer needs: a static import of ExceptionEventHandler and a PageList alias for WizardPagePropertyList. They clutter the header and hint at dependencies the file doesn't have. Trim them so the imports match what the code actually uses, with no change in behaviour.

The file opens with a list of usings. Two of them look dead. One is the static import of Com.ValmeRix.Timing.Device.EventLogging.ExceptionEventHandler. The other is the PageList alias for Com.ValmeRix.Timing.WPF.Wizard.WizardPagePropertyList. Other work touches these wizard files, adjusting imports and CBProUIUtils calls, and these two entries probably remain from earlier code. The Page alias and the other namespaces stay, since the file still relies on them.

Before I remove anything, I need to search the file for unqualified calls to static ExceptionEventHandler members and for any use of PageList. If either is still used, removing its directive breaks the build. I'd rather delete the directives than pragma-suppress the warnings, because suppressing keeps the misleading dependency in place. There is no runtime behaviour to test. The check is that the project still compiles cleanly, with no new errors and with the unused-using warnings gone for this file.